When a sorting run finishes or fails, the Start button is re-enabled, its caption is reset and the result message appears as three separate UI updates. In between, the button can be enabled while still showing the old caption, and the user can click it again before the "整理完成" or "整理失败" message appears. All three should happen together as one UI update.

Both the success path and the catch block in the background thread finish by calling this.Invoke three times. The first re-enables btnStart, the second sets its text back to "开始整理...", and the third shows the MessageBox. Each call is a separate round trip to the UI thread. Between them, the message loop can process input, so a click on the freshly enabled button can start a new run before the caption is restored or the result is reported. In the catch block, IsDisposed is checked only once, before all three calls. If the window closes between two of the marshalled calls, the later ones run against a disposed form.

I'll wrap all three statements in a single Invoke delegate. Button state, caption and message then change in one step on the UI thread, and the single IsDisposed check covers the whole update. The success path keeps no IsDisposed check, and I'm not changing that here. MessageBox.Show still blocks the worker thread until the user dismisses it, as before. A test should confirm that when either message appears, btnStart is already enabled and shows "开始整理...".